When an item path such as "/data/" is combined with a file name, the leading slash is lost and the result comes out relative, as "data/x.nba". Absolute paths should keep their leading separator, giving "/data/x.nba", so the item lands where the user specified.

Right now, when _itemPath is anything other than a bare "/", the code calls Trim on both '/' and '\\' and then appends one '/'. So "/data/" turns into "data/" and the name is appended after that. Stripping the leading separator turns an absolute location into a relative one. The comment even describes this "/data/" to "data/" behaviour, but it is the wrong result. The fix is to trim only the trailing separators with TrimEnd and keep appending a single '/'. The leading slash survives, and duplicate trailing separators still collapse to one.

I keep the special case for the lone root "/" as it is, because TrimEnd would reduce it to an empty string and the name would then get "/" added in front. The comment needs updating to say that trailing separators are trimmed and "/data/" stays "/data/". A test should pin down that "/data/" and "/data//" both give "/data/x.nba", that "/" gives "/x.nba", and that a relative "data" still gives "data/x.nba".